The forward FFT entry point, ComplexFFT, is an empty placeholder that throws "not implemented". Any feature that needs an amplitude spectrum or a complex spectrum of a waveform fails as soon as it is called. Give it a working forward transform. It should return either a magnitude spectrum or real and imaginary halves that ComplexIFFT can turn back into the original signal.

Right now ComplexFFT throws NotImplementedException, so every spectrum path that goes through it fails. The surrounding region already has an FFT(xreal, ximag, n) routine that works in place, and it probably needs a power-of-two length. So the plan is not to write a new transform. It is to wrap FFT: round ulSampleRate up to the next power of two n, zero-fill real and imaginary buffers of length n, copy in at most min(length, pdata.Length, n) samples, then transform. That copy bound covers both a length larger than the array and an input longer than n. Null data or a non-positive length or rate returns at once and leaves pDataRes as it was.

The direct argument picks the output form. When direct is 1, pDataRes gets n magnitudes, each sqrt(re² + im²). For any other value it gets 2n floats: the real part first, then the imaginary part. This layout lets a caller split the array in half and pass the two halves straight to ComplexIFFT. A test should round-trip a short signal, a length that is not a power of two, and a length beyond pdata.Length, and check that the magnitudes are right for a pure sine.